ScheduleForm2 no longer builds. The part that loads a saved appointment into the form still calls AppSettings and ScheduleEngine helpers by names they no longer have. Its date formatting also uses an unqualified DateFormat that the compiler no longer resolves to the Visual Basic enumeration. The form should compile and behave exactly as before. Loaded text fields should be cleaned the same way, dates and times should fill the pickers the same way, and the working-hours duration and end-time recalculation should give the same results. The other ScheduleForm2 partial files are being aligned in the same way.

The load routine pulls values out of the DataRow `dr` and pushes them into controls. Text fields such as `_emailAddress`, `TypeComboBox`, `DescriptionTextBox2`, `DetailLabel`, `NameLabel`, the view, operator and filter combos, the region, category and status combos, and `_imagePath` all pass through `AppSettings.Alpha`. Two settings are read through `AppSettings.Setting` and compared to `GlobalSDefaultunassignedrecordskey` to decide whether to recalculate the length against working time. In that branch a `ScheduleEngine` instance calls `DurationOfBreaks` and then `UpdateEndTime`. Most dates and times are built by concatenating `FormatDateTime(..., DateFormat.ShortDate)` with `DateFormat.LongTime`.

The build breaks because these names no longer line up with the helpers. The cleaning helper is now `CleanValue`, the settings reader is `SettingValue`, and the engine exposes `GetAvailableMinutes` and `CalculateEndDate`. `DateFormat` on its own is probably ambiguous now because some other `DateFormat` is in scope, so the enumeration has to be written as `Microsoft.VisualBasic.DateFormat`. The sibling partials of ScheduleForm2 get the same treatment. In them, `CountMinutes` becomes `GetAvailableMinutes`, `Setting` becomes `SettingValue`, and `ExpandText` becomes `Char10ToCRLF`. One of them also moves from `FilterText` to `ExtraFilter`, and from `BuildFilterClause` and `DefaultLanguage` to `JoinColumnValues` and `CleanValue`. Using the same names here keeps the class consistent.

I am fully qualifying `DateFormat` at each call rather than adding an import alias or renaming the clashing type. An alias would hide which enumeration is meant. Renaming the other type reaches well beyond this form. Qualifying is verbose, but it is unambiguous and matches what the other partials do. I am keeping the logic itself untouched. The string round-trips through `FormatDateTime` and `Convert.ToDateTime`/`CDate` stay as they are. Cleaning them up would risk changing culture-dependent parsing, and that is a separate concern.

Before I switch, I need to confirm the replacements really are drop-in. I need to check that `CleanValue` treats empty and odd input the same way `Alpha` did, since it now feeds the image path that `File.Exists` tests. That input includes values from `CStr(dr(BENUMBERS))`. I also need to check that `GetAvailableMinutes` takes the same six arguments in the same order: start, end, `_sourceText`, a Boolean, and two dates, here passed as `DateTime.MinValue`. It must return the break-adjusted minutes that end up in `FilterTextBox`. `CalculateEndDate` has to take the end date by reference. The code reads `tempupdt` right afterwards to set `EndDatePicker` and `EndTimePicker`, so if the parameter were ByVal the recalculated end would be silently lost. Finally, `SettingValue` must return the same string form that `Setting` did, or the equality checks against the unassigned key will change which branch runs.

Beyond this routine, I should search the whole project for remaining uses of the old names and of unqualified `DateFormat`, so that nothing else fails to build. There is also one thing to look at in a sibling partial that moves off `selectedKey`. That partial now uses `_sourceText` both in its length check and in the lock query, and I want to confirm that matches the intended meaning there.

A test should load a known appointment row and assert several things. The cleaned text lands in each control unchanged from the old behaviour. The start and end pickers carry the same date and time after the time-zone adjustment. With both working-time settings on, `FilterTextBox` shows the break-adjusted minutes and the end pickers reflect the recalculated end. With only the first setting on, the plain `DateDiff` minute count is used. `_lastModifiedTicks` should also equal the minute span between the final pickers.